Several parts of the RRHH workflow misbehave. Today's date is rejected as a payment date, although paying today is valid. When payment mails are turned off, or a notification mail fails after the state change has been saved, the browser does not get a success response. Ex-partners whose amount is below the non-taxable minimum get negative withholdings. Names longer than 16 characters break the fixed-width bank payment file. Saving an attachment over an older, longer file leaves stale bytes at the end. Each of these should behave correctly so the process can move forward and the outputs stay valid.

Payment date first. The check in the date-saving action accepts a date only if it is strictly after the first day of the iteration's month and strictly after DateTime.Now. Now includes the time of day, so any date for today is always earlier than it and gets rejected. Users who pick today, or the first of the month, get the "no debe ser menor al mes" alert. I will compare with >= against fechaMinima and against DateTime.Today. Then today passes and yesterday still fails. The test should post yesterday and expect failure with that alert, then post today and expect success and state 16.

Next, response paths. After GuardarFechaPago succeeds, the success JSON is returned only inside the inner block that sends the partners' mails. When that block is skipped, for example when payment mails are disabled, the action falls through to some other response, even though the date is already saved. The action that moves the iteration to "Iteración Completada" has a similar problem. Its return sits inside the try that sends the mail, so a mail failure logs the error, shows the Danger alert, and then falls through without success. In both places I will move the return out, after the block or after the catch. The saved change is then reported as saved, and a mail problem only adds an alert. The test should turn off AppSettings:SENDMAIL_PAGOS, save a new date, and check that the state becomes 16 with no mail sent. It should also restore the setting afterwards.

For withholdings, the value is (Importe − minNoImponible) × IGGG, converted with Convert.ToInt64. When Importe is below the minimum, this gives a negative number that is prefilled into the form. I will wrap it in Math.Max(0, …). That keeps the existing formula, so 500.000 with a 100.000 minimum still gives 140000. The alternative would be to skip the row or validate later, but clamping is simpler and matches the meaning of a minimum. The test should set an ex-partner's importe_pesos below the minimum and expect the field to render value="0".

In the bank file, PadRight(16) only pads. It never shortens, so a longer NombreApellido pushes every later field out of position in this fixed-width record. Adding Substring(0, 16) after the pad always yields exactly 16 characters, and because the string is padded first, the substring cannot throw on short names. The other controller that builds the same record has the same bug, so it needs the same fix there too.

Last, the attachment writer. It opens the file with FileMode.OpenOrCreate. If the file already exists and is longer, the old trailing bytes remain after the write. FileMode.Create truncates the file first. I will also declare the BinaryWriter with using so the stream is disposed even if Write throws. The explicit Close can stay, because disposing twice is harmless. I should also check whether other writers in the project open files with the same mode.